The error states in the shared view models have ad-hoc names that say little about the condition they mean, such as Error, BalanceBySource and BalanceBySourceAndInvestment. They should get consistent, descriptive names across view models, and the Android screens should keep showing the same error UI as before.

The Android investments screen switches on PreviousVestedBalanceViewModel.ErrorState. Error hides the investments title and shows the investments error. BalanceBySource shows the error balance and its date. BalanceBySourceAndInvestment also hides the investments container. The shared view models are moving to one naming scheme: NetworkError, NoError and ZeroState for current investments; FullScreenError and FullScreenZeroStateError for vested balance; NetworkError for fund details. So this file has to follow the new enum members or it won't compile.

The mapping is Error to InvestmentsError, BalanceBySource to VestedBalanceError, and BalanceBySourceAndInvestment to FullScreenError. Each case body stays the same, so the visibility behaviour does not change. This is a rename only, and I won't add aliases for the old names. Other switches on this enum probably need the same update, so I'll search for them. A test should check that each renamed state still toggles the same views.